Typing text that is not a number, such as letters or a stray character, into a numeric input box makes reading its integer or decimal value throw a FormatException. Any code that reads the box while the user is still typing can crash. Invalid or empty text should simply give "no value" (null), the same as an empty box does today.

Right now `ValueInteger` and `ValueSingle` return null only when `Text` is null or whitespace. Any other text goes to `int.Parse` or `float.Parse` in the current culture, so invalid input throws a FormatException. An out-of-range integer throws an OverflowException. Every caller would need its own try/catch, which is fragile. I could keep the whitespace check and wrap the Parse call in a catch. Using `TryParse` with the same `NumberStyles` and `CultureInfo.CurrentCulture` is simpler and avoids exceptions for control flow. Empty and whitespace text still come out as null, because `TryParse` fails on them after `Trim`. I also update the doc comments to describe the new contract.

Edge cases: an integer that overflows now also gives null instead of throwing. `Trim` is called on `Text` without the old null guard, so whether `Text` can ever be null still needs a look. I should search the callers for any that catch FormatException to tell the user about bad input, because those would now see null. Tests should pin down these cases: empty text, whitespace, letters, a valid integer with surrounding spaces, and a culture-formatted decimal with thousands separators. Each should give null or the expected value, and none should throw.